Under Mono, the UI-to-runtime IPC chain breaks. Opening a video in the player or rendering with a tool fails or hangs. A second server setup in the same process fails on an already registered service name. Unregistering a sink channel from within a call aborts that call. The UI and helper runtime should work under Mono as on Windows.

Today CreateServer builds an IpcServerChannel and always calls RegisterWellKnownServiceType for the given object URI. Each player instance or render job calls it again with the same URI ("PlayerWrapperEvents", "ToolEvents"). The callers now also Marshal a local sink under those URIs before CreateServer. So I skip the well-known registration when GetServerTypeForUri already returns a type. That keeps the marshalled instance in place, and repeat jobs don't re-register. I switch to a full IpcChannel with a null client provider so the same channel can serve and also reach back. That matters because under Mono the runtime's callbacks probably need it.

UnregisterChannel under Mono stops a server channel by aborting its serving threads, including the thread we are on when the unregister comes in as part of a remote call. I catch ThreadAbortException there and call ResetAbort so the call can finish and answer. Channels unregistered from a non-serving thread behave as before.

Tests should run a player open and a render that finishes and a render that is terminated. They should run twice in one process so the second registration and the unregister-from-callback paths both get exercised.